The request-posting and ESC/POS raster code carries leftover noise: unused locals, casts that do nothing, an unclear loop variable name, and a bitmap width/height that is recalculated rather than taken from the values already used to build the dot array. None of it is a bug today. It does make the code harder to read, and it leaves room for the reported image size to drift from the real dot-array layout if someone edits one formula and not the other. Please tidy this up without changing any bytes sent to the server or the printer.

The posting routine sets request.ContentLength with an explicit (long) cast on data.Length, but the conversion from int to long is implicit. In the response path a local named encoding reads sr.CurrentEncoding and is never used. The parameter serializer keeps a local dec set to Encoding.UTF8 only to call GetBytes once at the end. These are dead weight, so I can drop the cast, delete the unused local, and call Encoding.UTF8.GetBytes directly. The request body, its length and the decoded response stay exactly as they are.

In the raster builder, every ESC and LF byte goes through Convert.ToByte((char)(27)) or Convert.ToByte((char)(10)). The char overload and the int overload of Convert.ToByte both give the same byte for these small values, so passing 27 and 10 directly does the same thing with less to read. I'll leave the (byte)24, (byte)33 and the bare 30 as they are, and also the Convert.ToByte('3') and '*' calls, since those really do start from characters.

Inside the band loop, the row index is called yq. Its comment already explains it as offset + k*8 + b. Renaming it to y makes the pixel lookup i = y * data.Width + x read as the ordinary row-major index it is. The arithmetic stays the same, and so does the bounds check against the dots length for rows past the image height in the last band.

The change that matters most is in the bitmap conversion. The BitmapData it returns recomputes Height and Width as (int)(bitmap.Height * pixelRatio) and (int)(bitmap.Width * pixelRatio). The comment there says these are the same formulas as h and w, which are the sizes the dots array is built from. Keeping two copies is fragile: if someone changes the scaling or rounding in one place and not the other, Width will no longer match the row length used to index dots, and the printed image will shear or go out of range. Returning h and w directly makes that agreement hold by construction, and the comment can go because it would only repeat the code. I should still check that h and w really are computed with those exact expressions before relying on it.

Nothing else needs to change as long as the outputs really stay the same. A useful test would build the raster byte sequence for a few bitmaps, including one whose scaled height is not a multiple of 24, and compare it with the sequence the current code produces. It should also check that Width times Height agrees with the dot count the conversion produces, and that the form-encoded body bytes for a sample parameter set are unchanged.